In the question statistics detail view, an ImageSwipe question shows its raw JSON instead of its readable text ("Ziehe jedes Tier in seinen Lebensraum: Wasser oben, Wald unten."). The list should show the question text, like every other question type, so users can tell which question a row belongs to.

The statistics row control builds its text in SetControls. It feeds FragenText straight into IBbCodeConverter.ConvertBBCodeToText. For most types that is plain BBCode. For ImageSwipe, the stored text is probably a JSON payload, so the label prints the JSON. I'd rather not parse that JSON inside the control. The control already knows its Fragentyp, and Frage_Suchergebnis probably resolves the display text from type and raw text in its Fragentext property. So I wrap the values in a Frage_Suchergebnis and read Fragentext back. That keeps the type handling in one place, and the search results already rely on it. Empty text still gives an empty label.

The test extends the existing statistics scenario. Once it is back on StatistikView, it sets Vollversionen to "T-ALLGEMEIN" inside TestApp.Invoke and opens FragenStatistikDetailView. It then asserts the tree contains a Label with the ImageSwipe sentence. The full version is probably needed for that question or view to appear. Because the test changes a persistent setting, MitThema has to capture Vollversionen before it runs. It restores that value in its cleanup next to the score and bookmark resets, so later tests start from the same state.